Several local variable names in the map loader and related code are misleading. The loop counter that walks rows of the structure, NPC and wall grids is called mapID, although it is not an identifier at all. The loop variable over npcs is called bNpc, with no clear meaning. These names make the grid parsing harder to read and maintain. They should be renamed to describe what they hold, and behaviour must stay exactly the same.

The loader reads three grid sections in turn: normal_structures, npc_data and wall_structures. For each one it skips a header line and then loops while the counter is less than size.Z/32. Each pass reads one line of text and stores every character, parsed as an int, at [i, counter]. The counter therefore indexes the second dimension, one row per text line. Calling it mapID suggests it selects a map, which is wrong and confusing. Naming it row makes the [column, row] layout of the arrays obvious. In DrawEvents the loop variable bNpc just calls DrawEvent, and the b prefix has no clear meaning, so plain npc reads better.

I am keeping the three nearly identical loops as they are. A helper to read a grid would cut the repetition, but that is a structural change. This task is a rename only, so the loop bounds, the reset to 0 before each section and the parsing stay identical. I need to rename every use in all three loops, including each reset and increment. A missed reset would fail to compile, and so would shadowing it by mistake. There is no existing local named row or npc in these methods that would clash, though the compiler will confirm that.

The same cleanup probably belongs in other files too, such as xx/yy coordinates, temp for a projected vector and tempString for a database row, and those need a look of their own. A test should load a known map file and check that all three grids hold the same values as before, showing the rename changed nothing.